In the setup code of TopPlacer, the coin, gem and subscription buttons sit in locals named child, child2 and child3. Those names say nothing about which button each one is, so anyone reading or changing the top bar has to trace the lookup strings to work it out. I want the locals renamed to match the buttons they hold. Behaviour stays exactly the same.

Right now the setup clones the "screens/items/top" prefab and reads the coin and gem text fields. It then looks up three buttons by name: "btn_coin", "btn_jem" and "btn_sub". For each one it adds a click listener (OnCoinClick, OnJemClick, OnSubClick) and sets the button active from _showCoin, _showJem or _showSub. On Android, _showSub is forced to false before the subscription button is set up. The locals child, child2 and child3 are numbered in lookup order and nothing else. That is the whole problem: the code works, but you can't tell which button is which without reading the lookup string.

I'll name each local after its lookup key: btnCoin, btnJem and btnSub. That keeps the existing "Jem" spelling used by _jems, OnJemClick and "btn_jem", so the names stay consistent. Fixing that spelling everywhere would be a larger and riskier edit. I also won't promote these to fields like _back. They are used only inside this method, so they should stay local.

The statement order, listener wiring, active-state logic and Android override all stay exactly as they are. Each local is scoped to this method, so nothing elsewhere has to change. I should still check that no later line in the method refers to the old names. There is no behaviour to test. A compile plus a quick check that each button still responds and shows or hides as before is enough, including the subscription button staying hidden on Android.